When the app is sent to the background while the difficulty popup is showing before a match's first question, coming back breaks the match. An exception is logged and play does not resume properly. Returning should resume the match cleanly and show the first card.

Backgrounding and resuming works mid-match, but the window before round 1 is different. While the difficulty popup is up, the first card probably doesn't exist yet or hasn't been scheduled. So the resume path likely touches match state that isn't ready and throws, instead of carrying on to the first card. I'll have to trace what the pause/resume handling assumes about the current round and the popup's coroutine. The fix belongs in that handling, so that resuming in this phase lands on card 1. Shortening or skipping the popup in tests would only hide the problem.

For the test I need the popup to stay up while pausing. I set MatchScreen.difficultyScreenDelay to 30 and use a 1-second bot challenge timeout so the match starts quickly. Then I pause, wait 3, and resume. The test should pin down three things: no "Exception" is logged during resume, the state reaches GameState.MatchResumed, and CardOf(1) is shown afterwards.